When a Send over the browser plugin pipe times out, its reply can still arrive later on the same connection. Replies carry no id, so that late reply is taken as the answer to the next Send, and every request after it gets the previous request's response. Late replies to timed-out requests should be discarded, so each Send gets its own answer. After a reconnect, no reply should be treated as late.

Right now ClientServerMessage stores every incoming message in PipeResponse and sets waitResponse, whichever request it belongs to. Replies have no correlation id and are matched only by arrival order. When a Send gives up after waiting, nothing records that a reply is still owed. If that reply comes later, it fills PipeResponse and signals waitResponse, and the next Send returns it. Each timeout makes the pairing drift by one, and it stays off for the rest of the connection.

Since order is the only key, I will keep a count of replies still owed to Sends that timed out while the connection was up. The message handler drops one incoming reply per owed count before it accepts a new one. The timeout path and the handler need one lock between them, which covers both the count and the reply. Under that lock, the timing-out Send checks waitResponse one last time with WaitOne(0). If the reply slipped in just before, it returns PipeResponse rather than counting it as stale. Otherwise it increments the count, but only if pluginPipeClient.isConnected, because a dropped connection will never deliver that reply. ClientConnected resets the count to zero, since a new connection cannot carry replies for requests sent on an earlier one. Adding ids would be cleaner, but the other end would have to change too.

A test should cover these cases. Send times out, the late reply arrives, and the next Send gets its own reply, not the late one. A reply racing the timeout is returned rather than dropped. A reconnect after a timeout does not swallow the first reply on the new connection.